The self-updater misbehaves in two ways. When a download fails, nothing tells the user, so the update just silently does nothing. On machines whose decimal separator is a comma, the version served in the readme JSON is misread, which can make an older release look newer. Update failures should be reported plainly, and the version should compare correctly whatever the regional settings.

Right now the download starts with `DownloadFileAsync` before `DownloadFileCompleted` is subscribed. If the download finishes fast or fails at once, the handler can miss the event. The handler returns with no message when `e.Error` is set or the download is cancelled. I subscribe first, then start the download. On failure I show a MessageBox titled "UPDATE FAILED" with `e.Error?.Message`. The null-conditional covers cancellation, where there is no error. The version check calls `jsonResult["version"].ToString()` and then `Double.Parse` under the current culture. Under de-DE, "1.5" would not parse as one and a half. I cast the token to string and parse with `CultureInfo.InvariantCulture`. The cast still works for a numeric token like 2, and the JSON text then stays in invariant form.

The same "UPDATE FAILED" wording should also appear in the update mode of the program entry point, where an exception is currently swallowed. It should wait for every running AUTOCLUSTER process, not just the first. The "clear" mode should start the splash screen even when deleting AUTOCLUSTER-NEW.exe fails. A test should run `getNewVersion` under de-DE with a served "1.5" and expect no prompt. It should also check that a failed update shows the error box.